Exporting payroll (Nómina 1.2) reports to CSV fails when a receipt has no other payments (OtrosPagos) or no disabilities (Incapacidades), because those collections arrive as null. Such receipts should export normally, with their columns padded as if the list were empty.

In this CSV writer, bodyOtrosPagos calls OtrosPagos.ToList() before its try block, so a null collection throws right away. The disability section calls Incapacidades.AsParallel().ToList() inside a try, so a null collection also throws there. A receipt missing these optional nodes is perfectly valid, so one such receipt should not break the export. The later `!= null` checks never help, because the null dereference happens before them.

The smallest fix is to turn a null input into an empty list at the point of conversion, using null-conditional plus null-coalescing. The rest of each method then goes down its existing empty-list path, which should write the padding columns. I keep the existing `!= null` checks, though they become redundant. The sibling CSV and XLSX writers get the same treatment. A test should feed a receipt with null OtrosPagos and null Incapacidades and check that the row has the same column count as one with empty lists.